The generated EMF model classes in the data foundation pass bare numbers as feature IDs to their containment lists and inverse add/remove calls. Every ID should refer to its named feature constant in the package, so the code reads clearly and stays correct when the model's feature order changes.

Right now the getter for projectionDetails builds its EObjectContainmentEList with a literal 0 as the feature ID. The comment above it says every generic accessor switches on that ID. The other model classes follow the same pattern: 0, 1 and 6 for lists, and negative numbers such as -1, -8, -9 and -10 for eInverseAdd and eInverseRemove on single containments. The numbers probably match today, but nothing ties them to the model. If a feature is inserted or reordered, the list can report the wrong feature and the switch cases no longer agree.

I am replacing each literal with its DatafoundationPackage constant. For projectionDetails that is PROJECTION_DETAILS__PROJECTION_DETAILS, and the opposite-end calls in the other classes become EOPPOSITE_FEATURE_BASE minus the feature constant. I am not adding a local constant per class, because the package already owns these IDs. I still need to confirm that each constant equals the literal it replaces and that the eGet and eInverseRemove switches use the same value. A test should add a child to the list and check that eContainingFeature resolves to the projection details feature.